Several places in the menu code use vague local names such as `str` for the level-button name and `sa` for the StartApp object. This makes the level-unlock loop and the quit path harder to read and maintain. The locals should get descriptive names, and runtime behaviour must stay exactly the same.

In the level-button loop, the name built from "0", the 1-based index and "level" is stored in `str` and passed to `GameObject.Find`. In the quit handler, the found StartApp object is held in `sa`. It gets the "StartAppQuit" message only when it is non-null, the device is reachable and `Constants.PERIODIC_ADS` is set. Otherwise `Application.Quit()` runs. Neither name says what it holds. I will rename them to `buttonName` and `startApp`, following the same renaming of `tmp`/`temp`-style locals in the sibling classes.

This is a pure rename of method-local variables, so nothing outside each method can refer to them and there are no callers to update. I am deliberately leaving the naming quirk alone: indices from 9 on produce names like "010level". The existing comment documents that, and changing it would alter which buttons are found. I am also keeping the string literals "StartApp" and "StartAppQuit" unchanged. No new test is needed beyond confirming that the build compiles and the menu still finds its buttons and quits as before.